The trace actions list is filled from the server on a background worker while the UI may be reading the same list. This can fail or show a half-filled or wrongly checked set of actions. The UI should only ever see a complete list.

Right now the loading method calls Actions.Clear() and then adds one TraceActionItem per action read through XEventsMetadataReader, ordered by name. Each item's Checked state is set by matching package and name against the selected items. This probably runs from WorkerDoWork on the worker thread. Any binding or enumeration on the UI thread in the meantime sees an empty or partly filled list, and can throw if it enumerates while an Add happens. The fix is to build a local List<TraceActionItem> and assign Actions once at the end. A lock or a dispatcher call per item would be heavier and would still expose partial state. This means Actions needs a setter. I should check how it is declared, and whether anything holds on to the old list instance or expects change notification.

If the metadata read throws partway through, Actions now keeps its previous contents instead of a half-filled list. Callers that relied on it being cleared need a look. The start page RSS loader has the same pattern and gets the same treatment. A test should confirm that Actions is never observed partially populated. It should also confirm that, after loading, it holds the name-ordered items with the correct Checked flags.